Two comments in the sale routine call the sales folder "verkauf" in lowercase. The code itself uses the path segment "\Verkauf\", so the comments should name the folder the same way. That keeps readers from wondering whether the two refer to different folders.

The sale routine checks for a file named N under the application directory's "\Verkauf\" folder. If one exists, it shows a MsgBox and aborts the sale before anything is moved. It does the same existence check for the .gal companion M, and it moves M only when no file of that name is already present. The comments explaining both checks spell the folder "verkauf", but the string literals spell it "Verkauf". Windows paths are case-insensitive, so behaviour is unaffected. The mismatch is purely cosmetic, but it could mislead someone searching for the folder name.

I only change the two comment words to match the literal. I leave the code, the MsgBox text and the paths untouched, so nothing needs a test. Other comments elsewhere may use the lowercase spelling too, and that probably deserves a quick search, but I make no behavioural change here.